Two commands in the main window still do nothing useful. "Open item full screen" and "Make favourite" each show a placeholder message box and stop there. What is wanted is this. Opening an item full screen should show the selected item in the detail view, with the window filling the screen. Making an item a favourite should add the selected items to the favourites of the PC source. If nothing is selected, the full-screen command should do nothing. Any failure should go through the application's normal error handling and not crash the window. The code's namespace also moves from Nokia.CysaNix to Nokia.NokiaPhotos, to match the rest of the project.

Right now the full-screen handler only calls MessageBox.Show("Open item full screen") inside its try block. The favourite handler, MakeItemFavouriteCommandHandler, calls MessageBox.Show("Make favourite") with no try at all. The menus already offer both commands, so a user who picks them gets a stub dialog. The pieces I need already exist elsewhere. NPUIGlobals.GetCurrentSelection() gives the selected GUIDs. NPUIGlobals.CurrentView.OpenSubView takes an ENPViewType. The PC source exposes FavouriteSourceItem with AddItemsFromGUIDs. So I can wire the commands to those and skip any new dialog or window.

For full screen, I check the selection count first and return when it is below one, so an empty selection is a quiet no-op instead of opening an empty detail view. Then I open ENPViewType.DetailedView and set WindowState to Maximized. I'm treating a maximized window as "full screen" rather than building a borderless topmost window. That is simpler, and I don't know that the detail view handles a borderless state; that still needs a look. The favourite handler gets its own try/catch routed to NPExceptionHelper.ProcessUnhandledCommandHandlerException, matching how the other command handlers report failures. It passes the whole current selection. I assume AddItemsFromGUIDs copes with an empty list or with items that are already favourites, but I should confirm that.

The using directives and the namespace change from Nokia.CysaNix to Nokia.NokiaPhotos because the new controllers, such as NPMenuController and NPRestoreController, are declared under Nokia.NokiaPhotos. Every other file in the project probably has to move the same way, or the partial MainWindow class and XAML will stop lining up. A test should check three things. Full screen with no selection leaves the view and window state unchanged. With one selected item it switches to the detail view and maximizes the window. Make favourite puts exactly the selected GUIDs into the favourite source item.